The dictionary lookup control always hides deleted entries when it searches, whatever status filter the user picks, so deleted items can never be found through it. The search should respect the chosen status filter. The result handling should also stop quietly, not crash, when the search returns no usable result.

When the control builds its search context it always sets "HideDeleted" to true, so the DictionaryStatus setting has no effect on the search. I want the flag to follow the filter instead: true only when DictionaryStatus equals DictionaryStatusFilter.NotDeleted, and false for any other value, which probably means "all" or "deleted only". Whether the service can actually narrow results to deleted-only rows from this single boolean, or whether another context key is needed, still needs a look in the service code.

In the callback, resultContext1["Result"] is dereferenced directly and cast to QueryResult. If the context is null the lookup itself would throw, and if the value is not a QueryResult, the column-adding code that follows would throw. I make the lookup null-conditional and return early when result1 is null, the same way the earlier guard in that callback already returns. Tests should cover the flag for each filter value and a search that returns a null or empty context.